Several web app sources refer to types from the shared web core library with a short, relative `Core.` prefix, such as `Core.Common.Errors.InvalidRequestException` or `Core.AdaxesConfiguration.PropertyPatterns.IEffectivePropertyPatternProvider`. Those names only work while no closer namespace called `Core` exists, so adding or rearranging namespaces can break the build or bind a name to the wrong type. Every such reference across the app should name its type unambiguously, including the create-directory-object request handler. The build must stay stable as namespaces change, and behaviour must stay exactly the same: the same exceptions, the same property pattern lookups and the same user defaults.

The create-object request handler uses the core library through names like `Core.AdaxesConfiguration.PropertyPatterns.IEffectivePropertyPatternProvider`, `Core.Common.Errors.ActionNotAllowedException`, `Core.Common.Errors.InvalidRequestException`, `PropertyPatternItemMergeResult` and `DefaultPropertyPatternItemDto`. These appear in the field, the constructor parameter, the thrown exceptions, the `ppItemProvider` delegate type in `SetDefaultUserModificationsAsync`, and the return type of `GetPropertyPatternItemAsync`. C# resolves a leading `Core` by walking outward through the enclosing namespaces and taking the first `Core` it finds. Today that lands on `Daldalio.Adaxes.Web.Core` only because nothing nearer has that name.

That is the weak point. If any namespace called `Core` appears closer to the app's namespaces, for example one under `Daldalio.Adaxes.Web.App`, every `Core.` reference resolves against it. The build then fails with missing-type errors, or it binds silently to a same-named type. The other affected files show the same pattern in controllers, the effective property pattern API, favorites, configuration and the Autofac registrations in `Program`. So I want to fix it in one sweep across the app rather than only in this handler.

I am writing the full name `Daldalio.Adaxes.Web.Core.` in each place. I considered adding `using` directives for the core namespaces, but that would put short names like `InvalidRequestException` or `ILogger` into scope next to types that may share those names. That would create new ambiguities and make it unclear at a glance which library an exception comes from. `global::` would be the strictest form, but the full root name already removes the dependence on the nearest `Core`, and it reads the same as the other names in these files. An alias per file would be one more local convention to learn. Spelling the name out is plain, and it is easy to check with a search for any remaining `Core.` prefix.

Nothing in the handler's logic changes. The `ConfigurationRestrictor.Create.IsAllowedFor` check still throws first. A non-structural object class and `DirectorySchemaItemNotFoundException` still become an invalid-request error. The userAccountControl default still falls back to 0 when no pattern gives an integer `DefaultValue`. Other relative names in this file, such as `Adaxes.Directory.Schema`, `Models.Directory` and `Resources.Strings`, depend on the same kind of lookup. I am leaving them alone for now, because only `Core` is the name at risk here, but they probably deserve the same look later.

Other parts of the app need the same treatment, and I will search the whole project for leftover short `Core.` references, including ones in comments, `cref`s and Razor or generated sources. In `Program`, a `using Daldalio.Adaxes.Web.App.Http;` directive is going away in the same pass. I need to confirm nothing in that file still depends on it. The dependency-injection registrations there must resolve exactly the same core interfaces as before. Otherwise Autofac would fail at startup rather than at compile time.

The main check is that the solution compiles with no `Core.` references left that resolve by relative lookup. Beyond that, a test should confirm behaviour is unchanged. Creating a disallowed type should still surface `Daldalio.Adaxes.Web.Core.Common.Errors.ActionNotAllowedException`, so existing error-to-response mapping still matches. An unknown or non-structural object type should still raise the core `InvalidRequestException`. Creating a user without userAccountControl should still take the pattern default or 0. A container-resolution test in `Program` would catch any registration that now points at a different type.